The ImportVerificationPointsFromFile and ImportDesignPoints command invokers can only be run synchronously through a plain protected context. There is no way to pass a progress monitor, so callers that already hold one cannot report progress or offer cancellation for these imports, which can take a while. Both invokers should accept an optional progress monitor while they still wait for completion.

Today each invoker has a static InvokeAndWait that builds a fresh invoker, sets the arguments (Model and FileName for the verification-point import; Model, DesignPoints and ExpandRanges for the design-point import), and calls context.InvokeAsync(Name, invoker._args).Wait(). Nothing in that path takes an IProgressMonitor, so these long-running imports run unmonitored. Sibling invokers such as UpdateGoodnessOfFit and SetParametricTableCellValue are getting the same kind of overload, so I am following that pattern rather than inventing a new one.

I add an overload of InvokeAndWait next to each existing one. It takes the IProtectedContext and an IProgressMonitor first, then the same parameters, sets the arguments the same way, and routes through Melmedex.Core.Commands.CommandExtensions.InvokeAsync(context, progressMonitor, Name, args).Wait(). I call the extension method by its full name so it binds clearly even where namespaces are not imported. I keep the original overloads unchanged so existing callers compile as before. Changing the existing signature is the other option, but that would break every current call site. A null monitor probably passes straight through to the extension method, and how it handles that still needs a look. A test should check that each new overload forwards all arguments under the command's Name and blocks until the command completes.